Sending a DateTimeObservation over gRPC fails when its value has Unspecified kind, which is what times parsed from telegrams have. Such observations should be sent as UTC instead of making the conversion throw, so that parsed telegram times reach remote clients.

Converting a DateTimeObservation to its DTO builds a protobuf timestamp from the DateTime value. That conversion probably requires Kind to be Utc and throws for anything else. Parsed telegram times come out with DateTimeKind.Unspecified, so every one of these observations fails on send. I still need to check the ToDto mapping for DateTimeObservation to see exactly where the value is handed over. The fix belongs in that mapping, where the value is normalised before it reaches the timestamp.

I could treat Unspecified as already UTC with DateTime.SpecifyKind, or call ToUniversalTime, which treats Unspecified as local time. The test will fix the expected result as value.ToUniversalTime() turned back with dto.Value.ToDateTime(), so the mapping has to match that behaviour. Values that are already Utc must pass through unchanged. The test uses Utc.SystemFromUtc() for the observation's own time and a fixed Unspecified value, and it asserts that the conversion does not throw and that the value comes back as value.ToUniversalTime().